The slots game has two problems. First, it loads its badge, roulette back and stick sprites through paths built with backslashes. Unity resource paths use forward slashes, so these lookups can come back empty outside Windows. Second, if a player finishes a spin and goes straight back to the lobby, calls the slots module had scheduled for later can still run after the session closes. These probably produce "Error: Module MLighting" log entries. The sprites should load on every platform, and closing a session should leave nothing behind.

Both the slots module and its tests build resource paths with backslashes. That covers the Roulette class's BadgeSpritesPath constant, the "\back" and "\sticks" suffixes, and the tests' Badges constant with its "fruit shoot\back" and "drunky monkey\" pieces. Resources.Load takes forward-slash paths, so on anything but Windows these loads probably return null. The RouletteBack assertion and the badge assignments in the test helper would then fail or compare against nulls. The fix is to switch every one of these to forward slashes. I change the module and the tests together so their paths stay identical; otherwise Assert.Same would be comparing different loads.

The second issue is in OnCloseCurrentRouletteSession. It calls StopAllCoroutines and then stops the lighting program rlp_current, but it does nothing about methods queued with Invoke. After a spin ends, a delayed call may still be pending. If the player clicks the lobby button right then, that call fires after the session is closed. It probably touches MLighting with a program or group that is no longer valid and logs an error. I could guard each invoked method with a "session still open" check, but that spreads one concern across many methods and is easy to miss in new ones. Cancelling pending invokes right next to StopAllCoroutines keeps the teardown in one place and matches how coroutines are already handled.

The test extends the existing spin scenario. It holds BtnSpin for a bit over a second, then waits until roulette.isSpin goes false. It then clicks BtnLobby, waits three seconds so any late call would have had time to fire, and checks three things: the screen is "Screen 0", the roulette is not spinning, and no log line starts with "Error: Module MLighting". The three-second wait is what makes the check meaningful. Without it, a pending call could simply fire after the assertions.